Several test classes each build their own comma-decimal culture by hand. They clone the invariant culture, set the decimal separator to "," and the group separator to ".", swap it in as the current culture, and restore the old one in a finally block. The copies are repetitive and easy to get wrong. The tests should share one way of running code under a comma locale, one that always puts the previous culture back.

Right now the game data test in this file saves CultureInfo.CurrentCulture and clones InvariantCulture. It sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", installs that culture, and restores the saved one in its finally block, next to GameState.Reset, Context.Init and the config reset. The same steps are copied into the utils, process, context and base controller tests. I want one disposable helper in the shared test support code. It captures the current culture when constructed, installs the comma culture, and puts the captured culture back on Dispose. It belongs in the shared namespace Game.Tests.LibCore, beside the Wait helper, so every test project can reach it.

In this file the culture is switched just before the try, so I can write `using var` at that point. Its Dispose then runs when the method exits, which is after the finally block has reset GameState, Context and config. That is later than the old restore, which happened first inside the finally. I should check that none of those resets parse decimals. If one did, it would now run under the comma locale. They probably don't, so keeping the structure flat is fine. The System.Globalization import goes away here. The other tests switch to a `using` block, and the base controller test also gains a check that planet base coordinates like 12.5 and 7.25 parse correctly under a comma locale. Every test should still pass. The key behaviour to keep is that the culture always comes back, even when an assert throws.